Opening a scriptlet solution from the answer center should show it on a dedicated page. Right now, the solution page starts loading the solutions category when it is built, but nothing happens when the load finishes, so the page stays blank. The page should display the chosen solution, filling the page.

The page's constructor calls MainController.Instance.ScriptletLoader.LoadCategory(Category.Solution, ...) with a delegate pointing at SolutionsLoaded. That is the only thing that hands the loaded data to the page, so the handler has to find the solution matching this.solutionName and host it. I match by Name with List.Find, the same way the answer center looks up its cached solutions. The answer center is also switching to execute ShowScriptletSolutionPage instead of ShowScriptletSolution, which routes solutions through this page. I build a solution View from the scriptlet, the page's Name, DisplayStyle.Solution.Name and an empty string, dock it Fill, and add it to Controls. That needs the System.Collections.Generic import for the List<ViewableScriptlet> parameter.

If no solution has that name, I return early and leave the page empty rather than throw. It still needs checking whether the callback arrives on the UI thread, because adding controls from a worker thread would be wrong. A test should confirm that a matching name yields exactly one docked view and that a missing name leaves Controls untouched.